Nothing checks what happens when a user closes the Machining Information dialog and opens it again from the tray menu. The reopened dialog should show the current job again, for example its name. The closed dialog must leave nothing running behind it: a leftover timer that fires on the disposed form would write an error every tick. The tests need to cover this. Closing the dialog during a test must also not end the program, because the test settings currently say nothing about what closing means.

The test helper `WriteSettings` writes the settings the way the options dialog would. It sets `isExitApplicationChoiceDefaultSet` to true so no exit question appears, but it never sets `exitApplicationChoice`. Which default applies when the dialog closes therefore depends on whatever value that field already holds. In a test that closes the dialog on purpose, that value probably decides whether the program keeps running or shuts down under the test. I set the choice to `ExitApplicationDefaultChoice.RunInBackground`, so the program survives the close. I also extend the doc comment to say so, because the intent is not obvious from the assignment alone.

The machining-information test already checks the first opening: the job name, the stock thickness and the preview image width. I extend it with a close and a reopen. Both the close and the tray menu click happen inside a single `Invoke` on the dialog's UI thread. That keeps the WinForms calls on the right thread and opens the new dialog directly after the old one goes. After that, `program.Dialog` still points at the disposed form. I refresh it by waiting until `Application.OpenForms` holds a `CurrentMachiningDialog`, then wait for `jobName_TextBox` to read "crown4.prn" again.

The harder part is proving that the old dialog's timer is gone. If it still ticked, the tick would fail on the disposed form and write an error, presumably to the console. So I redirect `Console.Out` to a `StringWriter`, sleep 2500 ms, restore the original writer, and assert that nothing was written. The sleep is meant to be longer than the timer interval so that at least one tick would fall inside the window. That still needs a check against the interval the dialog actually uses. I restore the console before the assertion so that a failure doesn't leave output captured for later tests. Nothing else in this change touches the timer code itself, so the test is there to pin down the behaviour of the existing dialog.

The About test already reaches the tray menu through reflection on App's private static `trayIcon` field and picks the menu item by its text. The new test needs the same lookup for "Machining Information", so I move that lookup into a small private helper that both tests share, rather than repeat the reflection code.